The player UI state is mutated in place whenever a frame arrives, so anyone holding a reference can see a half-written frame. Each complete frame should produce a fresh state that carries its expected counts. The nameplate title lookup should keep working under this model without copying and comparing the whole list on every call.

Right now `RelicStateService.State` is replaced only by Reset. `Apply` writes each frame into the existing object by clearing and refilling its collections. Because `OnlineTitles` is always the same list instance, `EnsureTitleIndex` in `NameplateTitleService` cannot tell a change by reference. So on every call it compares the list with `SequenceEqual` against a copy taken with `ToArray`, which costs work proportional to the list size each time. I am making `Apply` build a new `PlayerUiState` per complete frame, with the `Expected*` counts set and codex pages carried over from the old `State.Relics`. After that, a new frame means a new list, and reference equality is enough to decide whether to rebuild the index.

With that in place, the index keeps the source list itself instead of a copy, and it rebuilds only when `ReferenceEquals` fails. One edge case is that an in-place edit to the current list is no longer noticed until a new frame arrives or Reset runs, so the comment has to say so. A test should check that a second frame rebuilds the title index and that `ExpectedRelics` matches the frame's count.